In the tower UI dialogs, the Awake methods keep the cMbUIControlIndexer in a local named `component`. That makes calls like `component.getComponent<...>` read confusingly. Give the local a descriptive name across these dialogs so the lookup code reads clearly and the same way everywhere, with no change in behaviour.

Each Awake fetches the cMbUIControlIndexer from base.Object and stores it in a local called `component`. It then uses it to fetch named children: the Yes and No buttons, a Label, a Grid, a ScrollView, and the BoxCollider on the "Collider" game object. A local named `component` whose method is also called getComponent makes it hard to tell the indexer apart from the Unity components it returns. I'll rename the local to `indexer`, which says what it is.

This is purely a rename. The lookup keys, the assignment targets and the call to base.ShowInit stay exactly as they are. A wider refactor, such as a shared helper that does the lookups, is tempting but would change structure for no functional gain, so I'm leaving it out. The same pattern shows up in the samurai list dialog's setup and in another tower Awake that only fetches a Grid. Those get the same rename so the naming stays consistent. No new test is needed beyond checking that the dialogs still compile and their fields are still wired up.